The DTOs for recipes pushed into ColorHub sit under a "FromSelratia" namespace and carry "FromSelratia" type names, but the upstream system sending them is Colibri. These names mislead anyone reading the push, validation and matching code. The incoming recipe DTOs should be named after Colibri across ColorHub so the code says where the data comes from. Behavior stays the same.

Right now RecipeMatch takes and exposes the incoming recipe as a FromSelratiaRecipeDto, and RecipeMatchResolver.Resolve takes an IList of that type. Both import it from the Abstractions.Dtos.FromSelratiaDtos namespace. The DTO namespace and its types (the recipe, component and import-result DTOs) are being renamed to the Colibri form. That means this file fails to compile until its using directive and its three type references point at FromColibriDtos and FromColibriRecipeDto. There is no logic to touch. The match kinds, the SKU and source-id pools and the resolution rules all stay as they are.

I could add a type alias or leave a forwarding type under the old name. That would keep two names for one concept, and the point is to drop the misleading one, so I update every reference directly. The same swap has to happen in IRecipeService, RecipeImportResultMapper, PushRecipeOnlyFacade, RecipeFacade and RecipeController. The controller also moves from ISelratiaPlatformProvider to IColibriPlatformProvider. Other callers and tests probably need the same edit, and I'll grep for any leftover "FromSelratia" to be sure. Existing matcher tests only need renamed types, and they should still pass unchanged, which shows the behavior is the same.